A TransformAction whose performer has no skinned mesh renderer, or whose renderer has been destroyed, currently errors out. Update hits it every frame, and the action can never report that it is ready to finish. Transforms without a mesh should still run and complete cleanly.

Update waits for the performer mesh to be hidden and the TweenAnimator's layer-0 state to reach 0.97 before swapping meshes. Its outer condition reads SMR.enabled before anything checks that SMR exists. The inner branch does test SMR, but only after the outer condition has already dereferenced it. IsReadyToFinishPerformingAction reads SMR.enabled the same way. So a missing or destroyed renderer causes a null reference on every frame while the action is performing, and the finish check never succeeds.

I will use Unity's implicit bool on SMR in the outer condition of Update, so the mesh-swap branch is simply skipped when there is no renderer. In the finish check, a missing SMR should count as "shown": there is nothing to wait for, so CanFinish alone decides. I will leave the redundant inner SMR test alone. A test should cover a performer with SMR null, or destroyed mid-action. It should check that Update does not throw and that the action finishes once CanFinish is true. It should also check that behaviour is unchanged when SMR exists but is disabled.